The MyStoryHUB task classes stop building once the engine's Properties becomes a static class instead of a namespace. Its shared GameManager no longer exposes the game-side Profile. These tasks still need the player's responded-to question IDs to filter hub prompts, so they have to compile and behave as before.

Right now this task imports Assets.Scripts.Engine.Properties as a namespace and reads GameManager.Profile.HubPromptsData.QuestionIDsRespondedTo. It uses that to skip any question whose id the player has already answered. Properties is now a static class, so a plain using no longer reaches its members and I need a using static import. Its GameManager member is probably typed at the engine level, which has no Profile. I could move Profile onto the engine type, but the engine shouldn't depend on the game's profile types. So I cast to the game's GameManager where the game-specific member is needed.

The other MyStoryHUB tasks need the same import and cast, wherever they touch Profile or WebServiceTransactionProcessor. The cast assumes the running instance really is the game's GameManager. If it isn't, the cast throws rather than failing quietly, and that's probably acceptable. A test should check that questions whose id is already in QuestionIDsRespondedTo are still left out, and that the rest still get their title and imageUrl.